Checks for which data packages a capture contains use bare numeric package IDs such as 2, 1, 101 and 102. A reader can't tell which buffer each number means, and typos go unnoticed. These checks should name the data set they mean, like raw amplitudes, so the code is readable and consistent everywhere.

In this file, three methods guard their work with tofCapture.HasDataPackage(2) before using amplitude data. One sets _ActiveResponseText and returns ERROR_DUT_FOCUS_GET_VALUE_IMAGE_BUFFER_MISSING_RAW_A, and the other two return false. The literal 2 is the package ID for raw amplitudes, and the only hint of that here is the error constant's name. The same magic numbers appear in the capture parser's switch, in the playback minimum-requirements check, in the DCS statistics path and in the temporal summing code. I'll use the named TOFCapture.DATA_SET_* constants, which are probably const ints so they also work as switch case labels. For this file that means TOFCapture.DATA_SET_RAW_AMPLITUDES.

This must be a pure rename with no change in behaviour. The constant has to equal 2, and each guard must keep its current return value and response text. A global search for any remaining numeric HasDataPackage or SetDataPackageIncluded calls is still needed. A test should confirm that a capture without the raw amplitude package still fails these checks, and that one with it passes.